The DirectoryServer project-management code doesn't build. It names a database-type enum value that doesn't exist: `VxDbType.SQLServer` here and `VxDbType.SqlServer` elsewhere. It also imports a `DirectoryServer.Contracts` namespace that no longer provides anything. The project should compile cleanly against the current data-access layer and use one consistent way of saying "SQL Server". Until then, nothing in project management (creating or dropping project databases, reading versions) can be built or shipped.

In this file there are three places that build a `VxDbClient` with `VxDbType.SQLServer`. They cover reading the max version from `TorriraDbVersion` for the interviewer project, dropping the `Torrira_Project_{id}` database via master, and running a scalar query on the directory server connection. Elsewhere the same intent is written as `VxDbType.SqlServer`. Both spellings can't be right. The data-access layer probably exposes `VxDbType.Sql`, and the sibling code that creates system db clients and `VxDbParameter`s needs the same value. So I'll rename to `Sql` everywhere rather than add aliases to the enum, because an alias would hide the inconsistency. The behaviour should stay the same: same connection strings, same SQL text, same drop sequence of SINGLE_USER followed by DROP.

The `using DirectoryServer.Contracts` import comes out. That namespace probably no longer supplies anything these files use, and a dangling using is a compile error if the namespace is gone entirely. Other files need matching cleanup. `DirSrvCDLL` turns into a static import of `DirectoryServer.DirSrvCDLL`, stale `Torrira.Logging`/`Torrira.Exceptions` imports go away, and the DS exception types and tracer helpers that callers reference must actually exist. The real test is a clean build. Beyond that, a smoke test should check that a client built with `VxDbType.Sql` still reaches SQL Server and that the version query returns a value for an existing project.